Screens should stop reporting a "screen_view" analytics event each time they are entered. That duty is being taken out of the screen controller, which only needs to swap screens and show or hide their scenes. The menu tests need to match so they no longer expect the event.

Right now ScreenController keeps a TLPAnalytics and its constructor takes one. On entering a screen it unhides the screen's associated scene, calls onEnter, and reports the screen's analytics name. The menu test screens_reportNames_andWorldSelectSceneHidesOnlyItsActiveRoots checks two things. It checks that world-1 hides menu-clouds and that going back restores it while menu-rain stays hidden. It also checks that the "screen_view" events read "World Select", "Level Select", "World Select". I am dropping the analytics dependency from the controller and the constructor and removing the reporting call. The class summary will say only that entering unhides the scene.

The test keeps its scene checks and loses the analytics assertion. Its name drops "reportNames", and it calls start() without binding m because nothing reads m.analytics any more. Every caller that builds a ScreenController with an analytics argument has to change. I still need to find those callers. The scene hide and unhide behaviour should stay pinned exactly as it is.